The console commands that take a name ("click", "find") re-extract that name from the input line every time they use it. "find" does this once for every GameObject it checks, across all loaded objects, and the helper trims the line twice on each call. The name should be worked out once per command line and then reused. Behaviour and output must not change: names with spaces such as "Main Camera" still resolve, and the "can't click" and "not found" messages stay the same.

Right now the command handler calls Rest(line) wherever it needs the text after the command word. That is twice in "click", once to find the object and once for the failure message. In "find" it sits inside the FirstOrDefault lambda, so it runs again for every object that Resources.FindObjectsOfTypeAll returns, and once more for the "not found" message. Rest itself calls line.Trim() twice, once for Substring and once for IndexOf. None of this is wrong, but it is wasteful and easy to get out of sync. I'll compute a local rest once, right after the early return for an empty word list, and use it in both branches. Inside Rest I'll trim the line once into the parameter and reuse it. I'm keeping Rest as a helper rather than building the name from words, because rejoining words would collapse repeated inner spaces and change which names match.

Since rest is now computed for every command, including single-word ones like "show", I need it not to throw. With no space, IndexOf returns -1, so Substring starts at 0 and the method simply returns the trimmed line. That is harmless. A test should confirm that "find Main Camera" still reports the object, that "click" on a missing name prints "can't click" followed by the name, and that one-word commands still work.